When a database step in this form fails, the database connection is left open, and the form stops working afterwards. A failed financial-year update or delete is one case. A mail backup that cannot write its backup file is another. The next action that opens the connection then fails too. For example, a disk backup right after a failed mail backup breaks even though nothing is wrong with it. A failed mail send also leaves the temporary backup file locked, so it cannot be deleted. After any of these failures, later actions in the same session should still work.

Right now the financial-year update and delete handlers call Conn.Open, run objCmd.ExecuteNonQuery, and only then call Conn.Close. If the command throws, Close never runs and the shared connection stays open. The mail backup handler has the same gap. It opens Conn and runs the backup command. If that command throws, control jumps to the outer catch, which only shows "Unable to Backup Your database" and leaves Conn open. Every handler that calls Conn.Open later on the same connection object will probably then throw, because the connection is already open. That is how one failure turns into a broken session.

The second problem is in the mail path. The MailMessage holds the attachment, and the attachment keeps BillBackup.bak open until the message is disposed. The existing comment says Dispose runs only after a good send. The inner catch calls File.Delete on the same file without disposing the message, so that delete runs against a file that is still open. Because the message is declared inside the try, the catch cannot reach it to dispose it.

My plan is to wrap each of the two ExecuteNonQuery calls in a try/finally that closes Conn. The existing catch and its message handling stay as they are. Other parts of the project use this same try/finally-around-Close pattern, so I am following it rather than rewriting the handlers around using blocks or a fresh connection. For the backup I add Conn.Close to the outer catch. The existing comment confirms that Close on an already closed SqlConnection does nothing, so it does no harm when the failure happens after the connection was closed. I move the MailMessage declaration above the inner try so the inner catch can call mail.Dispose before File.Delete. I also update the comment about the attachment so it says both paths now dispose the message.

Some edge cases need checking. If the failure happens before the attachment is added, the message is only partly filled, and disposing it should still be fine. If Conn.Open itself throws, the extra Close in the outer catch is harmless. One case remains. If File.Delete or something else inside the inner catch throws, the outer catch runs while btn_SendMail stays hidden. I am not changing that here, but it may be worth a look. The LoadAchYear calls and the success messages after the update and delete do not move.

A test should pin down the chained failure. The test creates a directory in place of the mail backup file, so the backup command cannot write it. It then clicks the send-mail button and expects exactly the "Unable to Backup Your database" message. It then clicks disk backup and expects the disk backup success message. That proves the connection was released. Cleanup should remove the directory and any disk backup files the run leaves behind.